In the code that builds the transform from the base point frame to the project location frame, the boolean that decides whether rotation is applied is named `isSameAngle`. It is true exactly when the two angles differ, so the name says the opposite of what it tests. Anyone reading or changing the rotation logic is likely to get the condition backwards. The variable should get a name that matches its meaning, with behaviour left exactly as it is.

Right now the flag is computed as `angleToTrueNorth != -position.Angle`. That is true when the base point angle is not the negated project angle. Yet it is called `isSameAngle`. Both calls to `GetTransformFromLocation` pass the real angle when the flag is true and 0 otherwise. So the name reads as "the angles match, so rotate", while the code means "the angles differ, so rotate". The nearby comment says that when the angles are equal both transforms use a rotation of 0. That agrees with the code and contradicts the name, which is exactly where a maintainer could get tripped up.

I could flip the comparison to `==` and swap the ternary branches, which would make `isSameAngle` accurate. That touches logic for no gain and risks a real slip. Renaming the flag to `hasRotation` keeps the comparison and both ternaries as they are and says what the flag controls. The comment explaining the zero-rotation case stays valid as written. One subtlety I leave alone: the comparison runs before `angleToTrueNorth` is negated, so the second call uses the negated value. The rename does not change that ordering.

The variable is local, so only its three uses in this block need updating. I should still check that no other code nearby refers to `isSameAngle`. Since behaviour is unchanged, any existing tests of `deltaTransform` should pass as they are. If coverage is missing, one test with equal angles should expect zero rotation in both transforms, and one with differing angles should expect the rotations to be applied.